The local variables that receive the display pair configuration in this form carry misleading names such as currentDisplayPairs, upDown, centralPPairIndex, customName and displayPairResult. They should be renamed to say what each output actually holds, and to match the names used at the other call sites.

In this form, after DetectProbes, ConfigureDataAcquisition and SetPowerAndDisplayPairs, the code calls TORDENIA_GetDisplayPairConfiguration. Its five outputs go into locals whose names describe the data wrongly. The two four-entry int arrays are called currentDisplayPairs and upDown. Elsewhere these arrays are read per phase: the first as the voltage channel (pA) and the second as the current channel (pB). The ref int is called centralPPairIndex, the StringBuilder customName and the out int displayPairResult. The other callers are being moved to one shared vocabulary: displayVChannels, displayIChannels, pairCount, pairLabel and pairId. I will use those same names here so the call reads the same everywhere.

This is a pure rename. The declarations keep their types, the int[4] sizes, the zero initial value of the ref argument and the argument order, so behaviour should not change. I should still check whether these locals are used further down the method, because any later reference would have to be renamed too. For tests, a build plus a check that the probe setup and vector labels read the same as before is enough.